Reports overcount time when a block starts before the period's first midnight or runs past its last one. The whole block is counted, so day and grand totals include time that falls outside the chosen period. Separately, when "sort projects" is on, the time sheet and user reports still list each user's projects in the order the time was recorded, not alphabetically. Both make reports wrong or hard to read. Totals should count only time inside the period, and sorted reports should order each user's projects by name.

Report data gets its blocks from clsRaltato.GetBlocks with DateFrom and DateTo. That call probably returns any block that overlaps the range. The blocks are then used whole, so a block from 23:00 to 01:00 across the period's first or last midnight adds its full length to the totals. Separately, the time sheet and user reports loop over data.GetProjects(u) for each user. GenerateData applies its sort only to the overall project list, so the per-user list keeps its own order, probably the order the time was recorded.

For the totals, I'll clip each block right after it is fetched: raise Start to DateFrom and lower End to DateTo. Then every later total sees only the in-range part, and I don't have to touch each total routine. This changes the fetched block objects, so I need to check that they are fresh copies and not shared with other code. For ordering, I could sort each user's list again, but that would copy the sorting rule. Instead I'll keep the overall list's order and filter it down to the user's own projects. That way sorted or unsorted output follows GenerateData in one place.

The tests should add a block starting an hour before Monday and one starting an hour before the following Monday. Each block is two hours long, and only one hour of each should count. The tests should check the Monday heading and the grand total in the time sheet, and the project total in the project report. For sorting, I'll add an "Aardvark" project whose time is recorded later on Tuesday than Beta's, turn on SortProjects, and assert that Aardvark's row comes before Beta's in both the TimeSheet and User reports.